When the point-cloud contour drawing fails with an exception, the current document stays locked, and the user cannot keep working in it. The document should always be unlocked afterwards, whether drawing succeeds, fails, or the user has not selected drawing options.

Right now the handler calls gen.LockCurDoc(true) before building the Point3DMgd and drawing the contour. The only matching gen.LockCurDoc(false) sits at the end of the branch that draws. If anything in the drawing code throws, that unlock never runs and the document stays locked. The same holds on the path that only shows the "seleziona le opzioni" message box, because the unlock is not on that path either.

I plan to wrap everything after the lock in a try block and move the unlock into a finally. The unlock then runs on every exit: a normal draw, the branch that only shows the message, and any exception. I would rather do this than add more unlock calls to each branch, since scattered calls still miss the exception case. I leave the zoom and redisplay code after this block where it is. A test should make the drawing throw and check that the document ends up unlocked, and should check the no-options path the same way.